Emptying the project folders should clear out every destination folder of the project, meaning both the files and any subfolders inside it, while leaving the destination folder itself in place. Users rely on this to reset a project's destinations before a fresh offload. Today nothing checks this behaviour, so a regression could delete the folder outright or leave old content behind.

I want a test that drives the real engine the same way the UI does. It loads the drives and waits for `DrivesLoaded`. It then builds a destination folder that already holds an old file and a nested `day1` directory. I expect the `Folder("project", "old.mov")` helper creates the folder with that file inside, but that still needs a look. Next it takes the root drive from `VisibleDisks` and drops a `Node` for that path, located in `Unused`, onto `engine.Destinations` through `HandleDroppedNode`. Finally it calls `EmptyProjectFolders`. The assertions should pin two things: the destination directory still exists, and `Directory.EnumerateFileSystemEntries` on it returns nothing. That covers the nested directory as well as the top-level file, and it catches an implementation that deletes the folder itself.

The engine comes from the shared `SFIEngineProvider.Instance`, so state carries between tests. Once a drive path has been dropped into the destinations, the root drive probably no longer shows a node in `Unused`. The hide/unhide test currently asserts such a node exists before hiding, which makes it depend on test order. I'll drop that precondition and keep the check after unhiding, where the test re-establishes the state it needs.